Some local variable names in the map component are unclear or misleading. One is a cryptic abbreviation (`dft`), one shadows the Unity `GameObject` type (`var GameObject`), and one is the `VARIABLE` placeholder. Readers have to stop and decode them, and shadowing a type name invites mistakes. Rename them to descriptive names. Behaviour must not change.

In the code that collects children to toggle, `dft` holds the first non-null entry of `layers`, found with `Array.Find`. Its transform's parent is kept out of the toggled list. The comment already says "first non-null layer", so `firstLayer` matches the comment. In the open/close method, the foreach over `toggledOnOpen` names its loop variable `GameObject`. That compiles, but inside the loop it hides the `GameObject` type, and `GameObject.SetActive(flag)` reads like a static call. `toggled` says what the element is. In the duplicate-instance check, `VARIABLE` loops over `instances` and is logged with itself as the context object, so `mapInstance` fits.

These are purely local renames inside method scopes, so nothing outside these blocks needs updating. I just need to make sure the new names don't collide with existing locals. The list in the first method is also called `toggled`, but it lives in a different method, so there is no clash. No test is really needed. A compile and a quick open/close of the map are enough to confirm the behaviour is identical.